The game scene's builder leaves several objects out of reach of the game's handlers, so the scene does not behave as its scene file would. The on-screen strong and weak buttons are created but never react when pressed. The share preview on the result screen has no caption field, so the caption cannot be edited before posting. The roll-spike hint in the tutorial texts is keyed by a plain string, unlike the action the tutorial actually raises. An unused pause-menu toggle helper also remains. The built scene should respond to presses and show the hint the way the real scene does.

Right now GameScene makes the virtual buttons with Make<VirtualButton> and assigns them to input.virtualButtons, but nothing connects pointer presses to them. A touch on StrongButton or WeakButton therefore never reaches the button's ButtonDown or ButtonUp, so the player cannot spike or pass using the on-screen controls. For each button I will register down and up pointer triggers on its own game object, using the Trigger helper that the sibling scene builders probably share through the EventSystems import. I prefer this to adding a Button with onClick, because a click only fires on release, and these buttons need both the press and the release.

On the result screen, FBSharePreview receives nothing for its captionField, and the scene load would not fill it with anything useful. I will set it to an InputField named "Caption" under the preview, before the PostButton is created, so the post has a caption source. In the tutorial words table, the roll-spike entry uses the string "rollspike-chance" while the other entries use strings as well. I will key it with InteractiveTutorialAction.RollSpikeChance. I still need to check that the table's key type accepts that value next to the string keys, and that this constant is the one the tutorial looks up. The other keys stay as they are.

The Toggle helper has no callers in this builder now, so I will remove it instead of leaving dead code. A test should build the game scene and then check three things: a simulated pointer down and up on each virtual button calls ButtonDown and then ButtonUp; the preview's captionField is non-null; and looking up the roll-spike action returns the spike hint text.